In the camera property helpers, the local that holds each property's auto switch has an unclear name. In the gain and exposure setters it is called `g`, which reads like "gain" even in the exposure setter. In the item-ID based helpers it is called `abut`, which is cryptic. Anyone reading these methods has to work out what the variable is. The variable should have a clear name that says it is the auto on/off switch, used the same way in every helper. Behaviour must not change at all. The only aim is code that is easier to read and maintain.

The helper methods all follow the same pattern. Each one looks up a `VCDSwitchProperty` for the auto element of a property. The gain and exposure setters look it up through `VCDIDs.VCDElement_Auto` with `VCDInterface_Switch`. The two item-ID helpers look it up through `VCDGUIDs.VCDElement_Auto`. Each method then turns auto off and writes a value to a range or absolute-value property. The switch local is named `g` in `SetGainValue` and `SetExposureValue`, and `abut` in the two item-ID methods. In the exposure setter, `g` even suggests gain. `abut` is probably short for "auto button", but that is unclear. Neither name says what the object is.

I rename every one of them to `autoSwitch`. That name describes the role of the variable rather than the property it belongs to. It also fits all four methods, including the generic ones that take an `itemID`. I could instead name each after its property, such as `gainAuto` or `exposureAuto`. But the item-ID helpers have no fixed property, so a single role-based name keeps the four methods consistent. The same idea drives the nearby rename of `castSize` to `returnedBytes` in the property-set extension methods. That out parameter holds the number of bytes returned by `Get`, not any kind of cast size.

The semantics have to stay exactly as they are, including the differences between methods. In `SetGainValue`, the `Switch = false` write stays inside an empty try/catch. A missing switch, which gives a null from the `as` cast, or a failed write is swallowed there, and the range clamp and write still happen. In `SetExposureValue` there is no guard, so a null switch still throws to the caller. The existing comment says this on purpose, and I leave it as is. The item-ID helpers keep their null check before setting `Switch = false`. They still write `value` in one method and `val.Default` in the other, all inside their outer try. The clamping against `RangeMax` and `RangeMin` does not change. The renamed local is only used within its own method, so nothing else needs to change. Still, I should search the file for any leftover `g.` or `abut` to make sure no use is missed, since a missed use would not compile.

Tests should confirm that nothing changed. After the calls, the auto switch is off, the gain value is clamped and written, and the exposure value is clamped and written. A camera with no gain auto switch still gets its gain set. A camera with no exposure auto switch still throws from `SetExposureValue`. The item-ID helpers still skip the switch when it is null and still write the value or reset it to default. A clean compile is the main check for a rename like this.